When the player lands with one edge over a non-ground object and the other over a cake piece, the landing logic can treat the non-ground object as the cake piece that was jumped on and snap the player's height to it. Only objects tagged Ground should count for landing and for tracking the last cake piece.

Right now both the height snap and the choice of lastCakePieceJumpedOn just check whether raycastHitLeft.collider is non-null. If the left ray hits anything, such as another object in the raycast's layers, that collider wins. The player's y is then set from its hit point, and lastCakePieceJumpedOn becomes that object even though it isn't ground. The fix is to require the left hit's collider to carry the "Ground" tag in both places. When the left ray hits something else, the code falls through to the right ray.

The else branch takes raycastHitRight.collider.gameObject without a null check. That only holds if hitGround is true exactly when at least one ray hit a Ground-tagged collider. So I also need to compute hitGround with the same tag test on both rays, probably where the raycasts are made. Otherwise the right ray could be empty or non-ground and throw or pick the wrong object. I'll reword the comment to say this.

A test should cover the left ray over a non-Ground collider and the right ray over Ground. lastCakePieceJumpedOn should be the right-hand piece, and the y snap should not use the left hit.